Two places in NativeBook use vague local names that make the code harder to follow. In the page-registration loop, each entry of `writers` is called `one`. In the skill-editing method, the cast `SkillType` value is called `skill`, while the `Skill` object fetched from the player is called `s`. Readers have to stop and work out which is which. The names should say what each value is. Behaviour must stay exactly the same: same validation, same clamping, same accumulator handling and the same return values.

In the setup loop, each `KeyValuePair<SkillType, Action<SkillPage>>` from `writers` is bound to `one`. Only its key is read, and it is copied into `type` for the registration closure. Renaming `one` to `writer` matches the collection and says what the entry is. The `type` local has to stay, because the lambda passed to `CyribexSkills.RegisterPage` captures it.

The edit method has the more confusing naming. It casts the incoming int to a `SkillType` and calls it `skill`. It then gets the actual `Skill` from `player.GetSkills()` and calls that `s`. So `skill` holds a type, not a skill. I'll rename the enum value to `skillType` and the object to `skill`, which fits the types. Every later use has to move with the rename: the `IsSkillValid` check, the `GetSkill` call, the null check, the `m_level` assignment, the `m_accumulator` assignment, and both reads of `m_level` in the accumulator expression. I could pick a longer name for the object, but `skill` is the obvious fit once the enum no longer holds it.

This is purely a rename, so there is no logic to adjust. The early return conditions are untouched, as is the clamp to 0..100, zeroing the accumulator at 100 or above, the cap at `SkillMath.NextLevelRequirement`, and the `RecoveryXp.NoteCurrent` call. The main risk is missing one use of `s`, which the compiler would catch. Any existing tests for the edit path, such as rejecting NaN input or clamping a level above 100, should pass unchanged.